Two tests in the workspace operations test class each carry the same block of code. It subscribes to the SCM event mediator's refresh events, runs an operation, asserts that the operation succeeds and that a refresh arrives within five seconds, and then unsubscribes. One test listens only for stream refreshes and the other only for workspace refreshes. Each copy is about a dozen lines of setup and teardown, which hides what the test is actually checking and makes every new deliver/replace-style test copy the pattern again. I want the tests to state only which workspace or stream they expect refreshed and which operation they run, with the awaiting handled in one place.

Today the delivery test builds a ManualResetEventSlim and a WorkspaceEventArgs handler that sets it when the event's WorkspaceItemId matches the stream's ItemId. It attaches that handler to ScmEventMediator.DefaultInstance.StreamRefreshed, runs a DeliverOperation with s.Monitor, asserts that Run returns true, waits up to 5000 ms for the event, and detaches the handler in a finally block. The replace-workspace test does the same thing for WorkspaceRefreshed, matching s.Workspace.ItemId and running a WorkspaceUpdateByReplaceWorkspaceOperation. The two blocks differ only in which event they listen to, which id they compare and which operation they run.

I'll pull this into a private static helper that takes the RepoWorkspace expected to refresh and an AbstractOperation to run. Both DeliverOperation and WorkspaceUpdateByReplaceWorkspaceOperation are passed where AbstractOperation is expected, so that base type probably covers them. I still need to confirm the namespace it lives in; I expect the foundation core operations and operationrunner namespaces, so I'll add both usings. The helper takes the RepoWorkspace itself rather than a raw id, because s.Stream and s.Workspace are what the tests already hold.

The main choice is how to handle the two event kinds. I could pass a flag or the event itself, but the mediator's events can't be passed around as values in C#, and a flag just moves the branching into every call. Instead the helper subscribes the same handler to both WorkspaceRefreshed and StreamRefreshed and filters on the item id. The id alone decides whether a refresh counts, so it doesn't matter which of the two events carries it. The cost is small. A stream-refreshed event for a different item is ignored, and the handler is always removed from both events in finally, so nothing leaks into later tests even when an assertion throws.

Inside the helper I'll run the operation with a fresh NullProgressMonitor instead of the test's s.Monitor. The helper is static and has no access to the fixture, and passing the monitor in would add a parameter that exists only for plumbing. That is probably fine, but I should check that nothing in these operations relies on the fixture's monitor, for example for cancellation or for recording progress. If something does, I'll thread the monitor through instead.

One edge case: the event could fire synchronously during Run, before Wait is reached. That is why the subscription has to happen before Run, as it already does today. Because ManualResetEventSlim stays set, an early event is still seen by Wait. The five-second bound and the assertion on Run's return value carry over unchanged, so the helper's doc comment says it is for operations that succeed. A failing operation fails the first assertion and the wait never happens.

The tests keep pinning the same things. After delivery, the stream component's History equals the two checked-in change sets and its BaselineId is the new baseline. After the replace, main.c is back to its first content and there are no incoming change sets after the basis. The refresh wait matters because those reads of s.Stream and the component state are only reliable once the refresh has landed. If a later deliver or accept test needs the same guarantee, it should call this helper rather than copy the pattern again.